Nothing guarantees that on a qvp connection a server reply arriving after a pause longer than QvClient.Timeout still reaches the caller of RecieveData. Slow servers can take a while to answer a document request, and the client must not drop or abort in that case. A regression test should lock in this behaviour.

The only change needed is a test; the client code stays as it is. What I want to pin down is how QvClient.Timeout interacts with a pending reply on the qvp protocol. Timeout is probably meant to cover connection setup or individual socket operations, not the whole wait for the server to answer a call. A long-running document request is normal, and a reply that turns up late must still be read. Other tests here probably already cover the normal quick path, but none checks the slow path.

The test uses the existing LoopbackServer, Negotiate, Read and Write helpers. The server negotiates qvp with no crypto, reads the call and takes its sequence byte, then sleeps 2500 ms before writing a well-formed reply: no exception, the body "<r/>", and zero images, events and macros. On the client side I set the static Timeout to 1, which is probably seconds, so the delay clearly goes past it. Then I connect anonymously, call RequestDocument, and assert that RecieveData contains "<r/>". Because Timeout is static, the old value has to be restored in a finally block, or it would leak into other tests. A ManualResetEventSlim keeps the server connection open until the client is finished, and server.Join ensures the server thread ends cleanly.